The switch that maps DbType values to CLR types has two adjacent case groups that both return int, each with its own comment about range limits. Readers have to read both to learn that the signed and unsigned integer types behave the same. Merge them with one accurate comment, without changing behaviour.

Right now Int16, Int32 and Int64 return typeof(int) in one group. UInt16, UInt32 and UInt64 return typeof(int) in a second group. The first group's comment only warns that Int64 values outside the int range cannot be held. The second group has its own note explaining that uint is not in SupportedDataTypes. The two return statements are identical, so the split adds nothing. It also hides the fact that the unsigned types share the same range limit as Int64.

I'll let all six cases fall through to one return typeof(int). The two comments become one, placed above the group. It will say that Int64 and the unsigned types map to int because uint is not in SupportedDataTypes, so values outside the int range cannot be held. Nothing else in the switch changes. A test that every one of the six DbType values still maps to int would pin this down.